The fiscal archive export takes the folder for its style sheet and description PDF from a public, run-time settable static that also reads an optional appSettings key. On the shop's PC these files always live in the c:\taltaTia install folder. I want the export to use that fixed folder again, with no settable global and no extra configuration key, and the tests should keep working.

Right now ArchiveXmlBL.Folder is a public static property. It starts from the "ArchiveXmlBL.Folder" appSettings key and falls back to c:\taltaTia. The export uses it twice: once to write Archive-Period.xslt, deleting any existing copy first and rewriting it from Properties.Resources.Archive_Period, and once to add Description_contenu_Archive_Fiscale_NF525.pdf to the list of files to zip. Because anyone can set the property, it is shared mutable state. The only real caller is the test fixture, and the config key is another knob that nothing needs. I considered keeping the property read-only or only reading the config, but a fixed install path is the actual contract. So I am removing the property and writing the literal "c:\\taltaTia" at both call sites, which keeps the XSLT and the PDF in the same folder as before.

The NF525 job test sets ArchiveXmlBL.Folder and restores it afterwards, so the test has to change too. It can save Environment.CurrentDirectory, switch to its temp directory, and create a folder literally named c:\taltaTia there. On a platform where that name is relative, the export then writes into the temp tree. The test must restore the working directory in Dispose. I still need to check whether anything guards against the PDF being absent before zipping. The test should pin down that the zip contains both the style sheet and the description PDF taken from c:\taltaTia.